When a part has separate SHD-X and SHD-Y pins but only one MC, reading the voltages back refreshes SHD-X but leaves the SHD-Y box showing whatever was typed. Both SHD readings should refresh, so the operator sees the actual values.

In the voltage read-back, the SHD section checks tICRFunction.bMCBothXY to decide whether only TIA_SHD1 is read into txtSHDX. That is the wrong flag: it describes the MC pins, not the SHD pins. On a part with one MC but SHD-X and SHD-Y, bMCBothXY is true while bSHDBothXY is false, so the code takes the single-SHD path and txtSHDY is never refreshed. I am switching the condition to bSHDBothXY and correcting the comment to say txtSHDY is not in use in that case. The other branch probably reads both SHD channels already, so it needs no change, but I will confirm that.

The TIA VCC setting for the one-VCC-per-I/Q layout also needs fixing. That layout fills PoweronArrary from row 0, while the four-channel layout leaves row 0 empty and starts at 1. It should follow the same rule. A test part derived from the sample, with VCC-X/VCC-Y, SHD-X/SHD-Y and one MC, should pin both fixes. For the SHD fix, set SHD-X to 1 and SHD-Y to 2, overwrite the SHD-Y box with 3, read back, and expect "1.000" and "2.000".